The five-marker win-streak display is built in two separate places. The lobby scene has a private helper for it that only the lobby can use. The battle scene's result view assembles the same thing inline, in a slightly different way. This means the main panel, the player info panel, the ranking rows and the battle bill can drift apart in naming, sprite or starting visibility. There should be one shared way to build a streak display that every scene uses, so all of them produce the same hidden set of five markers.

Today LobbyScene has a private static Streak(name, parent). It adds a VictoryOrDefeat under the parent and fills childs with five GameObjects named name0 to name4. Each one is created inactive and given an Image with the "streak" sprite. The lobby calls it in three places: the main panel streak, InfoStreak in the info panel, and RowStreak in each ranking row. BattleScene builds the bill's streak inline instead. It does its own Add<VictoryOrDefeat> and a loop that creates each child through Make.Image. The names match, since both produce the prefix plus 0 to 4. The construction differs, though, and I'd need to check whether Make.Image leaves its object active. If it does, battle markers start visible while lobby markers start hidden.

The lobby helper already does exactly what I want, so I'm moving it into the shared builder class next to Sprites. There it calls Add, Go and Sprite directly. All four call sites then go through Make.Streak, and the private copy in LobbyScene goes away. I prefer this to copying the loop again or giving BattleScene its own helper. A single definition removes the drift, and the lobby version is the one whose behaviour I can read fully: children created inactive, with an Image and the sprite. One consequence is that the battle bill's markers now start inactive. That is probably fine if VictoryOrDefeat turns them on per streak count, but I should confirm it does before trusting that.

A test should build a streak under a parent and check four things. The component exists. childs has exactly five entries, named with the prefix followed by 0 to 4. Each entry is inactive. Each entry carries an Image using the "streak" sprite. Running the same check on the battle bill's streak confirms it now matches the lobby.